The V8 adapter code resolves names such as IxteMex.Api.Data.Common and IxteMex.Api.Data.Orders without saying which assembly they come from. When more than one referenced assembly defines those namespaces, type resolution is ambiguous or silently picks the wrong API version. The V8 adapter should bind explicitly to the V8 API assembly.

Right now this file imports IxteMex.Api.Data.Common, IxteMex.Api.Data.Orders and IxteMex.Api.Extensions with plain using directives. That works only while exactly one referenced assembly provides those namespaces. Once another assembly exposes the same public namespaces, these directives either clash or resolve to the wrong types. I plan to give the V8 API reference an extern alias, IxteMexApiV8, and qualify the shared-API imports with it. The IxteMex.Api.V8.* namespaces stay unqualified. The extern alias directive is scoped to one file, not to the project, so every V8 adapter file needs the same treatment. Renaming or wrapping types would mean much more churn than aliasing.

I keep the plain IxteMex.Api.Extensions import next to the aliased one, because extension methods probably come from both the global and the aliased assembly. Files inside namespace IxteMex.Api.V8 also need a nested aliased using for IxteMex.Api. The project reference itself must declare the alias. The build is the real check: the file has to compile, and extension-method calls have to bind to the V8 types.